The generated model metadata deals every model type round-robin into the root and ordering sub-categories. That includes engine-only models: the point light, light unit, sky and searchable marker. As a result they land in ordinary categories, and the modelling beam can offer them to players as if they were buildable models. These engine models should instead be kept in the engine category so they are never offered. The Entities doc comment should also point at the readers that consume the layout.

In Models(), each key in InstancedModels gets its root and order strings from roots[i % roots.Length] and order[i % order.Length]. The comment says this is so every sub-category holds models. The code already singles out "PointLight"/"LightUnit" (light) and "Sky" (sky), but only to pick the asset: Assets.PointLight, Assets.Sky or Assets.Model. Nothing stops those keys, or "SearchableMarker", from being dealt into player-facing categories. I'll add an engine flag covering light, sky and "SearchableMarker". For those keys I'll write "Engine" and "EnginePrimitive" in place of the dealt values. The modelling beam probably never offers those categories, but I should check that both names exist as the enum values the reader expects.

I could drop them from keys entirely. But InstancedModels is documented as holding every eModelType, and the engine still needs their metadata, so reassigning the category is the smaller change. The asset choice stays as it is. Because the round-robin index i still advances over these keys, the remaining models keep their dealt values, and the sub-categories these keys were dealt into lose them. That matters only if every sub-category must stay non-empty, so it is worth a check. A test should assert that these four keys carry Engine/EnginePrimitive and that no other key does. I'll also update the doc comments, including the one on Entities, which should point at the readers in 011_BelmerioEntities/src/EntityMetadata.cs instead of a temp notes file.